Purchase vouchers can be opened for editing when the accounting period is locked, or when the voucher status is "Close", as long as only one of the two holds. Editing should be refused in either case, as the warning message already promises.

In PreEdit the guard refuses editing only when entity.CheckKhoaSo() is true and the TrangThaiCT column of the first row of Entity.dtInfo equals "Close" at the same time. The warning it shows says the voucher is locked or closed, so the message and the condition disagree. A voucher in a locked period whose status is still open, or a closed voucher in an open period, both slip through to editing. The cause is simply the conjunction, so I switch it to a disjunction and update the comment to match. I keep the message and the return false as they are.

With short-circuit evaluation, the status read is now skipped whenever CheckKhoaSo is true. It still runs, and still needs dtInfo to have a row, whenever CheckKhoaSo is false. Tests should cover four cases. A locked period with an open status is refused. An unlocked period with a "Close" status is refused. Both conditions together are refused. Neither condition allows the edit.